Code that asks the Modbus client for the memory map of the single connected device refers to it by several different names: BROADCAST, Broadcast, DeviceIdAll and ANewDevice. The statistics reset buttons in this view are among those callers. All callers should use one agreed identifier, so it is clear that they all mean the same device.

In this view, Button_Click_1 calls ResetStatiscticVirav, which resets all equalization statistics. The per-battery handler takes NumAkb, decrements it to a zero-based index and calls ResetStatiscticViravnAkk. Both fetch the map with DeviceId.BROADCAST, and both reset the model only when the call returns true. Elsewhere the same map is fetched as Broadcast, DeviceIdAll or ANewDevice. The names differ in case and meaning, yet they probably all resolve to the same connected device. That makes the code misleading, and the mixed casing suggests the enum has drifted.

I am moving every caller to DeviceId.UNKNOWN. That includes this view, the settings apply and time-sync calls, the monitor, the signalization journal and the info model. I am not keeping aliases, so one name remains. I still need to check that GetMemMap maps UNKNOWN to the same instance the old names returned, and that no other caller uses a removed name. A test should confirm that both reset handlers still reach that map and clear the model only when the reset succeeds.